The schema builder methods that change a protection level carry garbled names like PriteViatectionLevelSPSClass, which read as nonsense and hide what they do. Callers and maintainers need names that plainly say they update the protection level of a class, attribute, relation, type or type-to-class link.

The internal builder methods for classes, attributes, relations, types and type-to-class links all use the unclear prefix "PriteViatectionLevel". Their bodies are sound. The class and attribute versions return early when the new level equals the one stored on SchemaObjectClass or SchemaObjectAttribute. The type version returns early the same way and otherwise calls UpdateSelf on SchemaObjectType with the write context. The only problem is the name, so I rename each method to UpdateProtectionLevel plus the same suffix and leave the logic alone. I considered a shorter name such as SetProtectionLevel, but "Update" matches the UpdateSelf persistence these methods end in.

Because the methods are internal, the callers are the schema command classes in this assembly. The class, attribute, relation and type change commands each need their calls updated, and so does the loop over type-to-class links. I still need to search the whole project for any remaining "PriteViatection" references, including tests and reflection-based lookups. A build proves every compiled reference was renamed, but not reflection-based lookups. The existing tests should still confirm that an unchanged level writes nothing.